The player movement scripts carry leftover clutter: temporaries that are read once, arrays declared as null and then assigned on the next line, redundant casts, and constant booleans standing in for plain `true`. This makes code that is already long harder to follow. Tidy these spots in PlayerMovement7, and the same patterns in the sibling level scripts, without changing any gameplay, timing or save behaviour.

In PlayerMovement7, the frame-time loop unboxes each entry into a local `t` and then adds it to `framesSum`. The unlock block reads `PlayerPrefs.GetInt("levelunlock6")` into `rk` only to compare it with `levelcheck`. `Restart` declares `Enemy` and `Red` as null-cast arrays and then fills them, with extra `(GameObject[])` casts around `FindGameObjectsWithTag`, which already returns `GameObject[]`. None of these add meaning. I will fold each one inline: add the unboxed value directly, compare the `GetInt` result directly, and initialize the arrays at their declaration.

The meaning must not drift. The loop still starts at index 1, and the division by 29 stays. The `<=` comparison and the key name stay exactly as they are, so an unlock that is already further along is still never lowered. `GetInt` is still called once per pass. Order of evaluation is unchanged in every case.

The sibling scripts have the same patterns, so I am cleaning them together. In those scripts, constant locals like `lineShown` and `activeSelf` are compared against `line.enabled`, and I will replace them with a literal `true`. Because the behaviour is identical, the check is compilation plus a quick play-through: the average frame time, the line hiding, the unlock persistence and enemy restart should all match their current results.